The frequency radio buttons on the task list come out in the wrong colour. SafetyScan shows them blue and ValvoTo EHS shows them green, when it should be the reverse. Each product's filter should carry its own branding colour: green for SafetyScan, blue for ValvoTo EHS.

The view model that builds the frequency list picks rbColor with _Variables.IsValvoToEHS ? Green : Blue. That has the branches the wrong way round: ValvoTo EHS gets green and SafetyScan gets blue. The fix is to swap the two branches of that ternary. The "All" item and the other items all take rbColor, so every button follows from that one choice. I would rather not add per-item colours or a new setting, because the brand flag already decides this and only its mapping is wrong.

In the task-list test I look up the "Weekly" RadioButton once and keep it. I assert that its TextColor is Color.Green, since the test runs as SafetyScan, and then tick the same instance. That proves the colour reaches the rendered control and not just the view model. I still need to check how RadioButtonColor.Green maps to Color.Green in the template. A ValvoTo EHS run would probably deserve a matching blue check.